In the method UI setup, the default method settings string is held in a variable called `tmp`. That name says nothing about what the value is, so the code that syncs the UI and method objects is harder to read than it should be. The variable needs a descriptive name, and behaviour must not change.

When both `iFMethod` and `ui` exist, this block asks `iFMethod.GetDefaultMethodSettings` for the defaults through an out parameter. It then passes that same string to `ui.SetMethodSettings` and `iFMethod.SetMethodSettings`, so both start from the same values. The comment above the block already explains this. The variable holding the value is named `tmp`, so a reader has to follow the call to learn what it contains. I'll rename it to `defaultMethodSettings`, which matches the getter it comes from.

This is only a rename inside a local scope. The null guard, the order of the calls and the later construction of `MethodUIValueGetter` stay exactly as they are. I could also declare the variable inline in the out argument, but I'd rather keep the separate declaration. That matches the existing style and avoids depending on a language version. I don't expect any other file to need changes. A test would only confirm that both objects still receive identical default settings.